The dialog page code in the Apl namespace no longer builds against the current GSys types. It still imports DrarenoDlg, Lib211.BaseType and Lib211.DataBase. It walks design-data trees through an accessor method for the n-th child, and it reads the string inside export names through a property that the string type no longer exposes. The page should compile again and keep its behaviour. Loading, saving, binding, dirty checking and import/export of bound controls must still visit every child node and use each control's export name.

Right now every recursive walk over a GXmlDsgData tree in this page works the same way. LoadBoundData, AttachBindData, ExpoDataToDBs, ImpoDataFromDBs, SaveBoundData and CheckDirty each loop from 1 through DataCount and fetch each child with get_DsgDataAtn. The export paths also hand xpo.S to ExportToDBs and ImportFromDBs. Elsewhere the code now reads GSysString contents through Value, and the new partial GQDialogPage code takes the n-th child with data[k]. So this file is out of step with the types it uses. The three using directives for DrarenoDlg and the Lib211 namespaces also appear to point at things the page no longer needs. I still need to confirm nothing else in the file resolves through them before I drop them.

The fix is mechanical. I'll swap each get_DsgDataAtn(n) call for the indexer data[n], and each xpo.S for xpo.Value. The loops stay 1-based and inclusive of DataCount, exactly as they are. The indexer is already used the same way in FindNamedData, which is a good sign it takes a 1-based uint. I'd rather not wrap the old accessor in a shim. That would keep two ways to reach a child, and the rest of the tree code has clearly settled on the indexer. ExportToDBs and ImportFromDBs now come from the partial class, and they take a plain string name, so Value fits their signature. The early break in CheckDirty, the null checks on bnd and xpo, and the running count of export names in ExpoDataToDBs all stay as they are.

After the edit I'll search the rest of the project for leftover uses of get_DsgDataAtn and of the S property. Other files are already moving to Value, but I still need to check for stragglers. A useful test would build a small tree with nested children carrying export names. It would check that ExpoDataToDBs returns the total number of named nodes, and that exporting and then importing round-trips each control's text. A leaf with DataCount of zero and a node with no binding should both be covered too.